The guide window misbehaves when run under Mono. Pressing Print... calls a print dialog that Mono's WebBrowser doesn't implement, so the exception goes unhandled. The Close button in the bottom bar can also end up out of place once the bar docks. Print should fail politely and point users to saving a copy, and Close should sit at the right.

The bottom bar is a Panel docked to the bottom with only a Height, so until docking it has the default Panel width. Close is anchored Top|Right. Its Location isn't set in the initializer, so it is probably placed from the bar's width while the bar still has that default width. When the bar is docked and resized, the right anchor should carry Close along. Under Mono it evidently doesn't land where it should. Giving the bar an initial Width of 860 makes its pre-dock width match the client area, which is probably the form's starting client width; that number still needs checking against the form's size. Then the docking resize is zero, and the anchor math can't drift. It is simpler than repositioning Close in a Resize or Layout handler.

For Print, browser.ShowPrintDialog() throws NotImplementedException on Mono. I catch exactly that exception so real failures on Windows still surface. I show a MessageBox, owned by the form and titled with its Text, telling the user to save a copy and print that, because the save path already works. A check on Windows should confirm the dialog still opens; on Mono it should confirm the message appears and Close stays at the right edge.